The craft item guide decides whether to apply the faith filter from the selected dust's currency type. It checks currency ranges that do not match the normal and advanced dust currencies. Prefixes should accept only normal dusts and suffixes only advanced dusts.

Right now CraftItemGuideView looks up the SharedCurrencyType of _PlayerModel.CraftInfo.CurrentDustCurrencyID. It sets isFilterFaith when isNormalDust and the type falls in Str..Light, or when it is a suffix and the type falls in StrDust..VitalityDust. The dust currencies are being reorganised into six normal and six advanced values in Brave, Wisdom, Dexterity, Alert, Discipline, SelfControl order, and DustMaterialsAmountQuery now reads them as consecutive runs from NormalBraveDust and AdvancedBraveDust. The old ranges in the guide no longer describe those currencies, so the filter probably misfires.

I'll keep the ternary with inclusive bounds. Prefixes will check NormalBraveDust..NormalSelfControlDust and suffixes AdvancedBraveDust..AdvancedSelfControlDust. Range checks are consistent with how the material query walks the enum, and they rely on the same consecutive ordering. Any other code that still compares against the old currency names needs a look. A test should check that each of the twelve dusts sets isFilterFaith only for its own prefix or suffix mode, and that a currency outside both ranges never sets it.